In `Drag.checkCurrentDragPos`, the local that holds the index of the grid cell matching `currentCell` is called `tempPoistion`. The name is misspelled, and it says nothing about what the value is. The method compares this value against brick and hurdle positions in several branches, so a reader has to work out each time that it means "the index in `gridList` of the cell being dragged over, or -1 if none matched." Please give the variable a correctly spelled name that says it is a cell index. The method's behaviour must not change in any way.

The method walks `gridList` and stores the index `i` of any entry whose `name` equals `currentCell` in a local. If no entry matches, the local keeps -1. It then loops over `LevelPortal.instance.activated` and picks a prefab by comparing `brickPosition` or `hurdlePosition` against that index. A single hurdle uses the index itself. A right hurdle also matches index minus one, and an up hurdle also matches index plus `column`. A box hurdle matches the index, index minus one, index plus `column - 1` and index plus `column`. The local is named `tempPoistion`, which is misspelled and sounds like a throwaway position. What it actually holds is a `gridList` index, and every one of those comparisons reads more easily once that is clear.

I'm going with `cellIndex`. "Cell" ties it to the `currentCell` argument, and "index" states plainly that it is a position in `gridList`, not a world position. "position" would be more faithful to the prefab fields it is compared with, but it would hide that the value comes from a list lookup and can be -1. The existing comment about -1 meaning no cell matched reads naturally with the new name, so I leave the comment as it is.

The edge cases stay exactly as they are, because this is only a rename. If several grid entries share a name, the last matching index still wins. The -1 sentinel is still compared with the extra offsets, so with no match a right hurdle at -2 or an up hurdle at `column - 1` could still be selected. That is existing behaviour and I leave it alone here. Every occurrence sits inside this one method: the declaration, the assignment inside the loop, and all the comparisons in the brick, single, right, up and box branches. I have to catch each one, or the file will not compile. The variable is local, so nothing outside this method refers to it.

No test should notice any difference. If there is coverage for drag selection, it should keep confirming that a brick is picked when its `brickPosition` equals the matched index. It should confirm that a box hurdle is picked from any of its four covered cells, and that nothing is selected when `currentCell` matches no grid entry and no prefab sits at the offset positions. Because the change has no effect on behaviour, a successful compile plus a quick manual drag over a multi-cell hurdle should be enough.